Modular components cannot declare a hidden enum input that starts empty. The vector styling component needs an optional "Style" input that offers the ArrowStyle members but holds no data unless the user sets one. This lets the component fall back to its own default when nothing is set.

The modular adder's methods each wrap a call on RegularAdder and then call AssignModularity(parameter, true, category, colour). The enum helper I can probably reuse is built around an initial value of type T, and the vector component's call passes no value at all, only the type argument, the name, code, info, category and colour, and requirement: Requirement.MayBeMissing. I don't want to invent a placeholder member as a default, because that would put data in an input that is meant to be optional. So I add an overload, AddHiddenEnum<T> constrained to Enum. It creates an IntegerParameter through RegularAdder.AddInteger, fills its presets with parameter.Presets.AddEnum<T>(), and registers it as hidden modular. No value is ever set on it.

T can't be inferred from the arguments, so callers must name it explicitly. I still need to check that this overload doesn't clash with any existing AddHiddenEnum signature. The default arguments follow the other methods: Access.Item and Requirement.MustExist. A test should confirm four things: the parameter holds no data, its presets list every member of T, it is flagged hidden with the given category and colour, and the requested access and requirement come through.